Processing an inter-library return slip does not currently check whether the slip is already completed or cancelled. The same return can therefore be handled a second time, or a cancelled one revived, which corrupts transfer records. Such slips should be rejected with a clear Vietnamese error message.

Right now the method in InterLibraryTransferService looks up returnPicking and throws an ArgumentException only when it is missing. It then goes straight to building the field-value dictionary and continues processing. Nothing looks at returnPicking.State, so a slip that is finished or voided gets processed again. The fix is to check the state immediately after the existence check and throw before any work begins. I am using ArgumentException to match the existing "not found" error, so callers probably already handle it the same way.

State may be null, may carry extra whitespace, and its casing is unclear. For that reason I compare the trimmed value against "completed" and "cancelled" with OrdinalIgnoreCase, and I let a null state fall through as still processable. A real enum would be cleaner, but changing the stored type is too large for this fix. Tests should confirm that " Completed ", "CANCELLED" and similar variants are rejected with the new message. They should also confirm that a null state and other states such as a pending one still go through.